The client-module tests never check what happens when a save lists a module that doesn't exist. Such a save should be reported as a failure and leave the client's stored modules exactly as they were. The module-setup loop is also duplicated across test classes.

The client-module save test in ClientTests already saves a module set and checks the kept ClientModuleId and the Row_selected flags from GetClientModule, which end up true for m[1] and m[2] only. It never sends a bad id. I want to add a save for client 1 with m[0] plus 999, an id no inserted module has. It should return -1, and client 1's ClientModules should still be m[1] and m[2]. That means m[0] must not be half-applied before the bad id is hit. I still need to look at how Save reaches -1, whether through an explicit check or a caught failure.

The client-user-module test (J16) builds its three modules with its own loop over ModuleService. That loop duplicates ClientTests.AddModules, which is private static. Moving the helper into TestEnvironment would also work, but making it internal and calling ClientTests.AddModules from J16 is the smallest step. That file then no longer needs its TuningSection usings.